The detail-saving code for market plans copies each detail row into a throwaway local variable before adding it to the plan's detail collection. It does this for both current and deleted rows. The extra copies add noise without purpose. I want it trimmed so each row is added directly, with the save behaving exactly as it does now.

The method walks lstDtl and then lstDtl.DeletedItems. In each loop it assigns the loop variable o to a fresh local o1 of the same SaMarketPlanDtl type and passes o1 to entity.SaMarketPlanDtlCollection.Add. The assignment copies a reference, not the object, so o1 and o are the same instance. The local does nothing except make the reader wonder whether a clone was meant. After both loops the method calls DeepSave with IncludeChildren for the TList of SaMarketPlanDtl, and that part stays as it is.

I will pass o straight to Add in both loops. I will not add real cloning, because DeepSave probably depends on the entity state of the original instances, and deleted rows have to stay marked as deleted. Observable behaviour does not change. A save test should pass, checking that added, modified and deleted detail rows reach the collection as the same instances and persist after DeepSave.